Archiving scanned extracts goes wrong outside a plain Windows setup. A PDF in ASEDM\PDF whose name has a lower-case extension, such as "vax2.pdf", is archived but never moved or deleted, so it stays in the list. An extract whose cartouche has no DATA takes its file date, but that date can reach the archive name in the wrong day/month order, depending on the machine's regional settings. Clicking the picture to open OK_GeoVisualizza also fails wherever a backslash is not a path separator. All three should behave the same on any platform and locale.

In Scansioni, NomeFilePNG despite its name holds the path of the PDF being worked on. When an extract is archived, the code builds the source path as the ASEDM\PDF folder plus the base name plus a fixed ".PDF". It checks that path with Dir, copies it beside the archived PNG with FileCopy, and removes it with Kill. The discard path does the same check and Kill. On a file system that is case-sensitive, "vax2.pdf" is never matched by "vax2.PDF". The Dir test returns empty, nothing is copied or deleted, and ElencoPDF keeps listing the PDF. The base name already keeps its case through GetFileNameWithoutExtension, so only the extension is wrong.

The smallest correct fix is to append Path.GetExtension(NomeFilePNG) in place of the literal ".PDF", in both the archive and the discard blocks. I could instead search the folder case-insensitively, but that adds a listing and a match. NomeFilePNG already carries the real extension, so reusing it is exact and cannot pick up a different file. The destination stays Path.ChangeExtension(FileRemoto, "PDF"), so the archive copy is still upper case. I leave the ".PNG" lookups as they are. Those pictures are probably written by the program itself with that extension, though that is worth a look.

The date problem is in the step that prepares PDFtoIMG. When the cartouche has no DATA, FileDateTime(NomeFilePNG) is assigned directly to DecoMappa.ParolaData. A Date turned into text that way follows the current culture, so on a month-first locale 5 March 1998 becomes something like 3/5/1998. The code that later builds the archive name from ParolaData probably expects day first, so the result depends on where the program runs. Formatting the date explicitly as dd/MM/yyyy makes it fixed. I prefer that to changing the culture globally, which would reach far beyond this assignment.

The viewer launch in PictureBox1_Click joins Application.StartupPath and "\OK_GeoVisualizza.exe" by string concatenation. That only works where a backslash separates folders. Path.Combine gives the right separator everywhere. The same concatenation appears in Modulistica, Form9 and the two FusioneEStratti launches, so those change the same way; a project-wide search for other "\OK_GeoVisualizza.exe" uses is worth doing. The hard-coded backslashes in the ASEDM paths remain, and I do not touch them here.

Tests should pin each behaviour down. Archiving should be driven with PDFs named in lower case, such as "vax2.pdf" and "mosaico.pdf", and should check that the list empties and that the duplicate still raises "Esistente!". For the date, the test should strip the DATA from a sample cartouche and set the file time to 5 March 1998. It should then assert "19980305_VAX.PDF" and "19980305_VAX.PNG" on disk and "RM_H5010_0012A_19980305_VAX.PDF" in TextBox1. For the launch, a test should place the real OK_GeoVisualizza beside the program, click the picture of a merged extract, and wait for the viewer to open the T.EMP working copy.